The pump reading form (Pumpreading_2) looks right but does nothing when used. Clicking the date item does not run the date-change check. Ctrl+S does not save. The load-time panel setup does not happen, so the reading panel is not shown and docked as intended. Picking a report in the backstage view does nothing. Editing a cell in the grid does not update the stock values. Each of these actions should work again: readings should be saveable from the keyboard, reports reachable, and stock figures kept current as the user edits.

The form has handler methods for the date item click, form KeyDown, form Load, the backstage view's ItemPressed and the grid's CellEndEdit. None of them is wired to an event. There is no Handles clause on any of them, and nothing I know of attaches them elsewhere, so they probably never run. That accounts for every symptom. Load never shows and docks PR_Panel or hides REP_Panel. Ctrl+S never reaches Save(0). Report captions such as Sales_Comparision_Table never dispatch to SalesComparision. StockValue is never recalculated after an edit. The non-admin date restriction in TDate_Click is never applied either. Fixing that restores a check that is missing today, so non-admin users may notice it.

The related forms in this project, the account entry, jewellery sales return and stock tally forms, wire their events declaratively with Handles Me.Load, Handles MyBase.Load and so on. I'll follow that style and add Handles clauses rather than calling AddHandler from the constructor or the designer file. The mappings are tdate.ItemClick, Me.KeyDown, MyBase.Load, BackstageViewControl1.ItemPressed and TDgv.CellEndEdit. Handles only compiles against fields declared WithEvents. I still need to check that tdate, BackstageViewControl1 and TDgv are declared that way in the other partial. I also need to confirm that the designer file does not attach these same methods with AddHandler, because that would make them fire twice. TDate_Click can keep its name even though the control field is lowercase tdate; VB is case-insensitive here, so it resolves.

Ctrl+S probably needs KeyPreview enabled on the form for Me.KeyDown to see keys while the grid has focus. That is worth checking. To test, open the form and confirm PR_Panel is visible and docked. Check that Ctrl+S saves with focus in TDgv. Edit a cell and confirm the stock value updates. Confirm that a non-admin user hits the date restriction when the option equals 1, and that each backstage item opens its report.